The tutorial's "change location" step in the worlds menu locks touch input for as long as it runs, so the player cannot swipe or otherwise touch the menu freely while the hint is up. The step should only show its tooltip and not take input away. The hint should close when an arrow is pressed or when the player leaves the menu, so a guidance step never leaves the screen unresponsive.

Right now the TaskView for TutorialTaskCode.LocationChange does two things when it begins. It calls location.LockLeanTouch() and it shows the Tutorial/Worlds tooltip. When it ends, it calls UnlockLeanTouch() and hides the tooltip. The task already completes from the Next and Previous buttons, because CompleteTask is added to their onClick. So the lock only keeps the player from touching the menu while the hint is up. Touch comes back only if the end callback runs, which adds a pairing that can go wrong. I'll drop the lock and pass the show lambda and tooltip.Hide directly as the begin and end handlers. The entity's LockLeanTouch and UnlockLeanTouch probably stay in place for the cave's CloseTooltip, which does block touch.

The file header has to change as well. It should no longer say touch is locked or that changing the world completes the task. It should say an arrow completes it, as leaving the menu does, which matches the Game section comment about the menu being left. A test should pin down three things: the tooltip shows while LocationChange runs, pressing Next and Previous completes the task and hides the tooltip, and touch stays enabled the whole time.